Comparing a DeviceScreenProps against null or an object of another type throws instead of returning false. Also, two props that are equal get different hash codes, so dictionaries and sets treat them as distinct. Equality should be safe for any input and agree with hashing.

Right now Equals casts obj with `as` and goes straight to comparing Brightness, SoftKey, TimeoutEnable and the rest. If obj is null or is not a DeviceScreenProps, prop is null and the first member access throws a NullReferenceException. The comment even says obj must be non-null, but callers such as collections and the framework do not honor that. I will return false when the cast yields null and update the comment to match. GetHashCode currently defers to base, which is identity-based, so equal instances hash differently. That breaks the Equals/GetHashCode contract for any hashed container.

For the hash I will use Brightness.GetHashCode(). It is one of the compared fields, so equal objects always hash alike, which is all the contract needs. Folding in more fields would spread values better. But Timeout is compared even when TimeoutEnable is false, so any field I add must follow the exact Equals rules, and keeping just Brightness is simplest. A test should check that Equals(null) and Equals with a different type return false, and that two equal instances give the same hash.